The placement-match rank calculation can produce a rank higher than the game supports, because it keeps climbing as long as settled pieces beat each score goal. The rank needs a maximum. Separately, clearing the goal/reward display only hides the old reward object, so stale reward objects build up instead of being cleaned away.

The rank loop starts a while-loop guard and increments i while Board.NumSettled() exceeds GenerationValues.PlayerScoreGoal(i), then returns i unchanged. Nothing bounds the result except that guard, so a strong placement run can give a rank past the top the game is meant to assign. Clamping the returned value with Mathf.Min against a new constant, PLACEMENT_MATCH_MAX_RANK, is the smallest fix. I keep the loop itself alone so the score-goal comparison stays as it is. That constant has to be added to Constants with the intended ceiling. Callers such as SetPlacementRank probably need no change. A test should check that a settled count beyond the highest goal returns exactly the max, and that lower counts return the same values as today.

In the reset path, rewardObject is set inactive and then the reference is nulled, which leaves an orphaned object behind whenever one was set. I call rewardObject.DestroySelf() instead, still behind the null check. I need to confirm DestroySelf exists on that type and actually destroys the GameObject.